Several parts of the camera launcher view model no longer build against the rest of the project. They use names the shared code does not provide. These include a "Single" camera instance mode where the shared mode is OneBox, old settings and screen property names, and display-settling and display-listing helpers that don't exist. The affected paths are shared-resume detection, waiting for displays to settle after a resume, reporting screens that have gone missing, and working out the expected shared ports. The view model should compile again, and each path should behave as it did before.

This part of CameraLauncherViewModel handles four things: deciding whether a suspension counts as a shared resume, waiting for display enumeration to settle, checking whether launched screen sources still have a live display behind them, and building the fallback used to predict shared RTSP and ONVIF ports. Each of them uses names that the sibling partials and the shared types don't match. Other partials already compare CameraInstanceMode against OneBox, and they read the camera's MediaControllers and the controller's StreamingConfiguration. This file still uses CameraInstanceMode.Single, item.Configuration, and screen properties called DeviceName, DeviceId and DisplayName. It also calls a SettleHelper and a DisplayEnumeration class. The fix is to point every reference at the real members, not to redesign anything.

For the instance mode, both the shared-resume property and ShouldWaitForSharedPortsOnLaunch need OneBox. OneBox is the shared mode the other partials test for, so the meaning of "shared" stays the same. The only thing that changes is the enum member the check names. I'll update the comments so they say the shared (OneBox) mode.

The settle wait moves to DisplayEnumerationSettle.WaitUntilSettled. It gets the same sampler, stop callback, Thread.Sleep and the same 3000 ms and 250 ms values. The outcomes map from Stable to Settled and from TimedOut to NotSettled. The control flow stays as it is. A settled result logs and returns true. A not-settled result logs a warning and still returns true, so the resume carries on with whatever displays exist. Any other outcome returns false. For the live display listing in both log messages I use DisplayEnumerationSettle.DescribeScreens on the screens from EnumDisplayDevicesWrapper.GetLiveScreenSample(). The old helper appended an extra note when ShouldSettleWait said so, and that check now goes through IsFixedUntilRestart. I should confirm it is meant for the same reasons, because it only controls an optional suffix on the warning.

For the missing-screen check, live names come from LiveDisplays.GetDeviceNames() and are still trimmed. Screen sources expose GdiName, DevicePath and Name. The rule stays the same: a screen is missing only when neither its GDI name matches a live name (case-insensitive) nor its device path is among the live ids. One part needs care. The old code took every live device id. The new code takes the values of EnumDisplayDevicesWrapper.GetMonitorIds(live), so the ids come from the live names rather than a separate list. If GetMonitorIds drops names it can't resolve, a screen found only by its path could now be reported as missing. That is probably acceptable, because the name check usually matches first, but I want to look at what GetMonitorIds returns for unknown names.

The port fallback reads StaticRtspPort, StaticOnvifPort and LaunchMode from the settings. It keeps the dynamic-port flags and still hands the result to GetExpectedSharedPorts. The other partials, such as the status snapshot and source matching, are already being moved to the same names, so after this the whole view model should build as one piece.

Tests should check the following. The shared-resume flag is true only when the view model is suspended and the mode is OneBox. Shared ports are waited for only on a fresh OneBox launch with no baseline sequence and no earlier local launch. Settled and NotSettled both return true from the settle wait. A screen whose GDI name is live but whose path is unknown is not reported as missing, and neither is one whose path is live but whose name isn't. The port fallback carries the static RTSP and ONVIF ports and the launch mode from settings unchanged.